The merge step for the internet data source builds the path of the large local historical .csv with a folder name spelled "Inetdata". The folder name elsewhere is spelled "InetData". On a case-sensitive file system the large file is not found, so the merge fails or the full history is downloaded again. The path should match the folder's real name.

At CombineFiles the code builds strL2 from gAPF, "\Inetdata\" and gSymbol plus ".csv" in two places. First it calls Dir to learn whether the large local file exists, and the comment says the full file is downloaded when it does not. Then it opens the same path on file 10 to merge the update. Windows ignores case, so this works there. Where the file system is case-sensitive, the lowercase "d" points at a folder that probably does not exist, and that breaks the merge. I will spell it "InetData" in both places so the existence check and the open agree. The matching Google-Data spelling fix elsewhere follows the same pattern.

I still need to check that every other place that writes or creates this folder uses "InetData". A test should load a source twice against a fresh app folder and check that the second load merges into the kept file rather than redownloading: more bars than the update holds, and the old last date still present.